The difficulty menu has nothing to build its contents. The fields for the song and sheet tiles, their captions, the five difficulty buttons and the unlock button are declared, but nothing creates them. Nothing ties the screen to its controller either, so the screen cannot show or do anything. The screen should show a captioned song tile, a captioned sheet tile, one button for each level from Beginner to Expert, and an Unlock button over the expert slot while the top levels are locked. Taps should reach the controller, and the screen should refresh whenever the controller's state changes.

The screen declares fields for a container, the song and sheet items with their controllers, `begineerButton` through `expertButton`, and `unlockButton`. It also has a parameterless `DifficultyMenuController_PropertyChanged` that lays things out. Nothing in the class creates any of those controls or calls that handler. The screen also has no constructor taking a `DifficultyMenuController` and a `Layer`, which the base class probably expects. Several imports point at drawing, sprite-font, effect, screen and resource-memory namespaces that the class does not use. The threading namespace it needs for dispatching is not imported.

I'll add a constructor that passes `controller` and `layer` to the base and builds the tree once. Everything goes into a single `Control` container added to `Controls`, so the layout code can scale the whole menu down on wide screens instead of resizing each item. The song and sheet tiles each get a `GridItem` or `SheetItem` view paired with a `SongItemController` or `SheetItemController`. Each tile has a caption above it, built as a `ButtonItem` with `Selectable` off and its tap behaviour disabled. Reusing `ButtonItem` keeps the captions in the same visual style as the buttons without adding a new control type.

The five difficulty buttons differ only in their `Difficulty` value and colour index (0 to 4), so a small helper builds each one. Its tap lambda captures the method's own `difficulty` parameter, so each button reports its own level when it calls `Controller.DifficultySelected`. I'm keeping the existing field names, including the misspelled `begineerButton`, because the layout handler probably uses them. The unlock button uses background colour 11 and calls `Controller.UnlockDifficultySelected`. Order matters here: it has to be added after the expert button, because it is meant to draw over the expert slot while the top levels are locked. The layout handler still needs a check that it toggles visibility between those two as expected.

The controller's `PropertyChanged` may fire from outside the update loop. The existing handler takes no arguments, which suggests it is meant to run queued. I'll route the event through `Dispatcher.BeginInvoke(DispatcherType.Update, ...)` so layout changes happen on the update pass. That means importing `DalviLia.Framework.Threading`. I'll drop the imports the class no longer needs, after checking that nothing else in the file still refers to extension methods from the drawing or sprite-font namespaces. The other modal and game-over screens seem to be getting the same treatment, so I'll keep the style consistent: centre alignment, colours taken from `ColorCollection.GetBackgroundColor`, and children added to their parent's `Controls`.

A test should construct the screen with a stub controller and check several things. The container holds the two captions, the two tiles, five difficulty buttons and the unlock button, with the unlock button last. Tapping each difficulty button calls `DifficultySelected` with the matching level. Tapping Unlock calls `UnlockDifficultySelected`. The captions neither become selected nor raise taps. Raising `PropertyChanged` does not run the layout handler straight away, only on the next update dispatch.